In ShopMenu, the fields for the shop item currently on display are named `tmp` and `tmpIndex`. These names hide what they hold and make SetShow hard to follow. They should say what they are, matching the clearer naming other menu scripts are getting, with no change in behaviour.

ShopMenu keeps two private fields, `tmp` and `tmpIndex`. SetShow destroys the previous `tmp` and stores the new index in `tmpIndex`. It then instantiates `shopElement[index]`, places it at this object's position, rotates it by (90, -180, 0) and parents it to this transform. So `tmp` is not temporary at all: it lives on as the element being displayed until the next SetShow call. The name misleads anyone reading the class. I am renaming the pair to `shownElement` and `shownElementIndex`, which describe their role. Other scripts such as LevelMenu, StartMenu and PickupCtrl are getting the same kind of cleanup.

This is a pure rename, so the logic stays identical. That includes Destroy being called on the field before the first assignment. Both fields are private, so outside code cannot bind to them. Still, every use inside ShopMenu needs updating, including any reads of `tmpIndex` beyond SetShow, and I need to check the file compiles. There is no new behaviour to test. A quick manual check that browsing the shop still shows and replaces items is enough.